The shooting code for the spread-fire levels is inconsistent. The first bullet of each fan is created with a fully qualified Zombie_Hunters.Bullet, while the bullets next to it use the plain Bullet name. We are already inside the Zombie_Hunters namespace, so the prefix is noise. It also makes a reader wonder whether a different type is meant. This is part of a wider cleanup of redundant casts and dead code across the project. Gameplay should not change.

In the level-1 and level-2 fire branches, the centre bullet at heading r is constructed as new Zombie_Hunters.Bullet(...). The side bullets at r ± .6f, and at r ± .3f in the five-bullet fan, use new Bullet(...). The file sits in namespace Zombie_Hunters, so both spellings should resolve to the same class. The qualifier only adds visual clutter and suggests a distinction that probably does not exist. I want the centre bullet to read exactly like its neighbours, with texture, the offset c minus (10, 25), speed 8 and damage 1 unchanged.

The alternative would be to qualify every Bullet in the file. That is wordier and fights the surrounding style. The risk in dropping the prefix is a name clash: if some other type called Bullet were in scope through a using directive, the short name would become ambiguous or bind differently. The neighbouring lines already compile with the short name, so that should be fine, but I'll still confirm the build. The same sweep covers redundant (Gun) and (Turret) casts, an unused keyboard state, a self-assignment in the Bullet constructor and hardcoded caught distances elsewhere. That last edit is not a pure cleanup: swapping the literal 20 for TankCaughtDistance changes behaviour wherever that value differs from 20, so I need to check it. For this file, a test would assert that each fan still produces the same bullet count, headings and positions as before.